The curve animator on props misbehaves in two ways. It ignores its start value: a prop set to move from 1 to 3 moves as if it went from 0 to 2. It also ignores auto-play being off, so a prop that should wait for Play starts moving as soon as the level loads. Both need fixing so designers get the motion they configure. Separately, the stage-level pictures should be checked for double-digit levels: state 11 must show level 12 of the stage. The prop tests should cover all three.

PribeLorTool's Update evaluates the curve into mChangeValue and then multiplies it by (mTargetValue - mStartValue). That only scales the curve to the range and never adds the start, so the motion is always anchored at zero. The existing J20 test hides this because it leaves the start at zero and uses a target of 2. Start also sets mRun to true unconditionally. Update moves the prop when mAutoPlay || mRun holds, so mRun being true means auto-play off changes nothing. I will make the value start plus curve times range. I will set mRun from mAutoPlay, so mRun stays false until something sets it. Play should be that thing, but I need to check that it does.

I am fixing both in place, not adding a separate offset or a guard elsewhere. The formula is one line, and the run flag already exists for exactly this. With the start now added, a zero start gives the same results as before, so props configured that way keep their motion.

In the test I will give the fan a start of 1 and a target of 3. The expected positions then become 2 at 0.5 s, 2.8 at 0.9 s, and back to 2 after the loop wraps. A wrong start handling shows up as a plain offset. For auto-play, I will add a tool to a placeholder with auto-play off and step for a while to show it stays at 0. Then I call Play, step once, and expect it to have moved. That last check relies on the default target differing from the default start, which I should confirm. For the pictures, I will add setState 11 and expect "Stage_Tietal_03_12_cn". This pins down that the level number is padded to two digits only when needed and is not written as "010"-style text. The menu element's formatting probably needs a look to make sure it handles that.